When putStringsInArray runs with bNewTables set, it pre-sizes value tables that the header and layout readers already size for themselves, so those arrays get allocated twice. The initialization should only set up what the readers rely on, which keeps table sizing in one place.

At present, when bNewTables is true, putStringsInArray ReDims several groups of arrays. For the header it sizes the key table lpKeyHandRecordHeader and the value tables lpDataHandRecordHeader and lpDataHandRecordHeaderPG. For deals it sizes lpKeyHandRecordDeals and lpDataHandRecordDeals. For layout it sizes lpKeyLayoutRecords and lpDataLayoutRecords. Each array gets 1 + UBound of its string array. The header and layout readers size their own value tables, so the value-table ReDims done here are wasted work, and if the two sizes ever differ they only add confusion. The deals reader does not size its table, so its ReDim must stay.

I'll remove the ReDims for lpDataHandRecordHeader, lpDataHandRecordHeaderPG and lpDataLayoutRecords. The key tables, both deals tables and veltazo_iniFiles.lpReturnedstring stay as they are. I'll also add a comment saying why the deals tables are treated differently, so nobody "restores" the symmetry later. Before removing anything, I still need to confirm that each of those readers really does ReDim its value table before it first writes to it, including the PG variant. A test should load the header, deals and layout data on a fresh table set, check that every value array is populated to its expected size, and run the load a second time to make sure nothing stale is left over.